The enter-flasher-mode request in ProManagedDevice builds its serializer with a redundant explicit byte cast on the label argument. I want the call to read cleanly and match how the serializer factory is called elsewhere, with the request itself behaving exactly as it does now.

Today the method logs "Sending ERFUSB_REQ_ENTER_FLASHER_MODE" and then calls OutputFabric.CreateDormerelDmxDeviceSerializer((byte)1). Label 1 is the enter-flasher-mode request, and the resulting serializer is paired with a ReturnAllMessageFilter and a DeviceMessageTypeHandler that passes the answer through unchanged. The cast adds noise and nothing else. If the parameter is a byte, the constant 1 converts implicitly. If the factory now takes a wider integral type, which is probably part of the related changes elsewhere, the cast is pointless. So I pass the plain literal.

One thing I need to check is the factory's actual parameter type. If it is an enum, a bare 1 would not compile, because only a literal 0 converts implicitly to an enum, and the cast or an enum member would still be needed. I also want to confirm no overload resolves differently without the cast. The serializer's label must stay 1, and the filter and handler stay as they are. A test should pin down that the serializer built here still produces a request with label 1.